The scene builder puts the second character controller (stats, PlayerInput, animator states, ground check and a damager) onto the player object itself. So the player answers to two controllers at once. One attack lands both the bite and the damager's stroke. The player also moves under the generic input even while its own input is switched off, for example during a race countdown. The second controller should be its own character in the scene, driven by the same input, so it can be tested alone. The player should act only through its own controller.

Right now the player method builds the animal player and then piles the whole second controller on the same GameObject. That means CharacterStats with health 20, ChracterAnimator, PlayerInput, a GroundCheck child, a Damager child with a trigger and CharacterDamager (weaponMultiplierDamage 1.5), and a Character with the ground layer mask and the feet probe. Because it all shares one transform, a Fire1 press fires the player's bite and the CharacterDamager stroke together, and the wolf drops to 7.5 instead of the 8.5 that the damager alone would give. PlayerInput also feeds Character movement on the player's transform, so axis input probably moves the player even when MalbersInput is disabled.

The cleanest fix is to split them. I'll add a separate builder method, called from the scene setup right after the player, that creates a "Character" object at (-4, 0, 0), beside the player's start. It gets its own BoxCollider centred at half height, a Rigidbody of mass 40 and an Animator. It then gets the same stats, animator states, PlayerInput, GroundCheck, Damager and Character setup that the player has today. Reusing the existing values keeps the tuned numbers (jumpForce 200, damage 1, multiplier 1.5) unchanged.

One alternative would be to drop the Character from the player entirely. But ItemController looks up a player Character, so the player still needs one. I'll leave a bare Character on the player with an empty checkGroundPos array. It gets no input, no damager and no ground probes, so it should do nothing. I still need to check a few things. Character must tolerate an empty probe list and a default groundMask. It must not require CharacterStats at Awake, since the stats no longer live on the player. And ItemController must only need the reference, not behaviour from it.

The tests change with this. The parts test should resolve "Character" by name instead of reading ItemController.player and asserting it is the player. It should check GetHit still takes health from 20 to 17. It should check that Vertical axis input moves the new object forward by more than 0.5 in z, that Jump lifts it and it lands grounded again, and that a Fire1 stroke leaves the wolf at 8.5. The race test should pin the other side: with MalbersInput disabled, axis input must leave the player exactly at (50, 0, 0).

The hunt test already relies on the player's bite killing the fox. Without the extra damager stroke it may not do enough damage alone, so that test probably needs the fox's health set low before the strike. Other tests that count objects or reach for the player's components should get a quick look too, since the player no longer carries CharacterStats or a Damager child.